Code that refers to this request-sending status enumeration by other names no longer compiles or resolves against it. Those names are Unsent, WaitingToBeGeneratedandSent, NotRequesting, SupplierJump and the oddly spelled Cancalling, and callers still use them as written. Each should be accepted as another name for an existing status (AwaitingRequestSending, AwaitingResponse or InProcessing). It should carry the same value and the same stored and display strings, so that no caller needs rewriting and persisted data is interpreted unchanged.

Right now the enum ends at SendingFailed and has only its canonical members, so any reference to the other names fails. Renaming the canonical members would break other code. I'll add members whose value is set equal to an existing member instead. Unsent, WaitingToBeGeneratedandSent and NotRequesting map to AwaitingRequestSending, SupplierJump maps to AwaitingResponse, and Cancalling maps to InProcessing. The spelling of Cancalling is unclear, but I keep it exactly as callers write it. Because each alias shares its target's numeric value, Enum.ToString and Enum.GetName may return either name. Code that matches on the member name, rather than going through the attributes, probably needs a look.

Each alias must repeat EnumValueString and EnumDisplayString with the target's strings. Attribute lookup goes by field, so if an alias is resolved it should still report the canonical string. I'll follow the same pattern in the sibling enumerations being extended alongside this one. Tests should check that each alias equals its target. They should also check that parsing the stored value string still returns a value equal to the canonical member, and that display text for an alias matches its target. Anything that lists every enum member, such as a dropdown, probably needs a look for duplicate entries.